Opening a chat should only need the thread. Today every caller must also say whether it is a patient-care chat, even though the thread already knows its category. Chat visibility events also never fire for a fully signed-in user, and the mention suggestion list needs its item layout and bindings set up when the chat opens.

`eventBus()` hands back the `EventBus` only when `SecurityContext.State` is `Basic` and returns null otherwise. The `?.` callers in `OnAppearing` and related handlers therefore skip visibility events once the context is `Established`, which is the normal signed-in case. That condition looks inverted, so I'll test for `Established` instead. The summary comment above the method still describes `Basic` and needs a look so it doesn't contradict the code.

The patient-care flag can be derived from `threadModel.MessageCategory == MessageCategory.Patient`. I'll add a one-argument constructor that chains to the existing one, rather than copying its body. The full constructor stays for callers that pass a `mentionsMessageId`, and that argument keeps its empty default. Right after `InitializeComponent` I'll call `ApplyBindings()` and assign `mentionListView.ItemTemplate` from `CreateUserTemplate()`. That way the mention list is wired before the rest of the setup runs. Both helpers need to exist in the view's code-behind.

Tests should pin three things. Visibility events are raised in the `Established` state and suppressed in `Basic`. A patient thread opened through the short constructor behaves as patient care. A non-patient thread opened the same way does not.